When a chat line typed in the chat window contains several emoji of different lengths, such as ❤ and 😀, the masked text comes out garbled and its blanks land in the wrong places. Each emoji should become hearts matching its own length, with the original spacing intact.

Today `FilterHelper.ReplaceBanword` first calls `RemoveBlank`. For both the rich-text pattern and the emoji pattern, it then takes the length of the first match and replaces every match with that many hearts. ❤ is one UTF-16 character and 😀 is two. So whenever the matches differ in length, the string grows or shrinks. The comment in the code already admits this. After that, the blanks are put back against a string whose length no longer lines up, so they land wrong. Replacing each match with a single heart would shift the length just the same.

I'll use a match evaluator so each match becomes as many hearts as it has characters. That keeps the length the same for `AddBlank`. The same fix is needed in the rich-text pass, which has the identical flaw. The test should cover both orders, a short emoji first and a long one first. With the first-match approach, either order would break. It should also check that the blank and the trailing punctuation come back where they were.